On Linux the mapper mishandles any path that contains folders. File-name helpers look only for backslashes, so a reference folder, a reads file given as "data/reads.fq", or a dataset list with relative entries give wrong names and output locations. Path handling needs to follow the host platform's separator so that output lands beside the input and batch lists resolve correctly on both Windows and Linux.

GetFileNameWithoutPath and GetFilePath both find the last "\" in the string, and GetFileNameWithPathWOExt glues the folder and base name back together with a literal "\". On Linux a path like "data/reads.fq" has no backslash. GetFilePath then returns "", the whole string counts as the file name, and any name built from it, such as the output "reads-ref.fanse3", ends up in the working directory instead of beside the reads. Reference names taken from a folder of files probably break the same way. My fix is to search for IO.Path.DirectorySeparatorChar and join with it. That keeps Windows behaviour exactly as it is and gives '/' on Linux. I considered accepting both characters, but a backslash is a legal file-name character on Linux, so following the platform separator is the cleaner rule. The Mid(fn, k + 2) and VBLeft(fn, k) slicing still works because the separator is still one character. The empty-folder case still returns the bare name.

The batch-list code in the main module has the same "\" assumptions. It appends a separator to "path=" and to the -O folder, and it decides which entries are relative. Those need the same change, and joining the list folder to an entry can use IO.Path.Combine. Tests should cover a reference folder, reads given with a subfolder (output should land beside them), and batch lists both with and without a path= line and -O. A missing listed file should be reported while the other files still map.